Many test classes open a logged-in city session by borrowing a helper nested inside the activities tests class (Part11ActivitiesTests.CitySession). That ties unrelated suites such as gold box, store, account and map to one feature's test class. The session helper should live with the shared test-game setup so every suite depends on common infrastructure instead.

Right now the gold box tests, like the store, kings road, lucky, events, account, city, tasks and map tests, wrap their bodies in `using (new Part11ActivitiesTests.CitySession())`. They rely on the session getting the game into a logged-in city state. For gold box, for example, the login's "op": "open" is expected to fill the drop table so that `DB_GoldenBoxDrop.InfoList` reaches two rows. Each of these tests reaches into another test class for that setup. That coupling is accidental, and it would break if that class were ever reshaped.

I'll move the helper onto `TestGame` as `TestGame.Session`, next to `FreshConfig`, and point every caller at it. The behaviour has to stay identical, so every test's assertions stay valid. `RunUntil` can remain on Part11ActivitiesTests for now. The remaining files that still use the old name probably need the same edit, and the old nested type should go away once nothing references it.